The output-writing section of this results component uses a counter named `num`, which says nothing about its purpose. Readers have to work out that it is the positional output slot. It should have a self-describing name so the mapping to the registered outputs is obvious. Behaviour must stay identical.

At the end of the solve method, the code writes seven outputs by position. It uses a local `num` that starts at 0 and is post-incremented on each call. The first call writes the model, wrapped in `GH_Model`, through `SetData`. Six `SetDataTree` calls follow for elements, masses, volumes, volume meshes, reference meshes and reference surfaces. The comment above already warns that the order must match the order in which the parameters are registered. A counter called `num` hides that it stands for an output index, which makes order mistakes easier to miss.

I'll rename the local to `outputIndex` and leave everything else alone. I could use literal indices 0 to 6 instead. But the incrementing counter is what this code already uses, and it keeps inserting a new output cheap, so I'm keeping it. The sequence, the starting value and the calls are unchanged, so no test is needed beyond checking that each output still receives the same data.